Spawning code for bricks, monsters, bullets, power-ups and balls still wraps every Instantiate result in a redundant cast, and the small random helpers store a value in a temporary just to return it. The spawning code should read cleanly, with the same spawn behaviour and the same random ranges.

In BuildBricks, each spawned brick is cast to GameObject before GetComponent<Brick> is called on it, in both brick-spawning paths. The generic Instantiate overload already returns the type of the prefab reference, so the cast adds nothing. I drop it and let `var` pick up the returned type. RandomizeColor stores Random.Range(0, 9) in a local and then returns it, so it can return the call directly. The bounds stay the same: the integer maximum is exclusive, which gives 0 to 8, and the y < 8 guard is unchanged.

The same cleanup goes through the other spawners: MonsterInstantiator, Paddle, LevelManager, MultiBall, and the FindObjectsOfType calls in the level brick scripts. The written-out `8 + 1` becomes 9. This works only if each prefab field is declared with the concrete type the code expects (GameObject, or ColliderBall for multiBall), and that still needs a check. A play-through should confirm that bricks, monsters and power-ups still spawn and that sprite indices stay within 0 to 8.